In `OptionPadConfigWindow`, the loop that instantiates each pad config panel stores the new panel in a local called `obj`. That name says nothing about what the object is, and it makes the setup harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each entry in `a_pad_cfg_path`, the loop creates a UI object under "UI Root (2D)" from "ui/OptionWindow/PadConfig" plus the path. It activates the object only when `i==0`, moves it 5.0 back in local z, sets the `PadConfigPanel` owner to this window, and stores it in `a_pad_cfg_objects[i]`. The local holding all of this is `obj`. That is vague next to other fields such as `confirm_dlg_obj`. I'll rename it to `padConfigObject` so the loop reads as building pad config panels.

This is a pure local rename inside the `foreach`. I'm not adding a helper or restructuring the loop, because that would risk changing behaviour for no gain. Every use of `obj` in the body has to change together: the activation call, the position read and write, the `GetComponent` call, and the array store. `tmp` stays as it is. Nothing outside the loop can see this local, so no other code needs to change. Existing tests, if any, only need to confirm that panels are still created, offset and registered the same way.